The 3D surface grid breaks or shows stale results after it has been set up. Changing the background opacity or the colour under the texture does not reliably show on the surface. Adjusting or resetting texture coordinates writes into mesh objects that may be frozen or shared, and the visible model does not always pick up the change. After the grid is resampled, the stored original texture coordinates and the rough mesh still belong to the old mesh. GetOriginalZ also does not correctly invert the vertical scale and offset. All of these should update the display and return correct values.

Today several paths mutate WPF objects in place. When the colour under the texture changes, the code checks whether the first child of the material group is a DiffuseMaterial and assigns a new SolidColorBrush to it. TransformTextureCoordinates and ResetTextureCoordinates write TextureCoordinates straight onto _surfaceMesh and the rough mesh. If any of these are frozen, and the opacity path does freeze its new brush, the assignment throws. If they are shared, other users see the edit too. The opacity setter builds a new frozen _backgroundBrush, but the cached _material still refers to the old brush, so the surface never changes.

My fix is to stop mutating and start replacing. For materials, I set _material to null and push that onto _geometryModel3d.Material when the model exists. I do this both after the opacity brush is rebuilt and in place of the d1.Brush assignment. I expect the material to be rebuilt from the current brushes where it is lazily created, but I still need to confirm that path exists and that a null material is never rendered for long. For meshes, a small helper clones the mesh, sets Grid3dProperty on the clone back to this grid, assigns the new coordinates, and freezes it when CanFreeze allows. Clone probably copies the attached value already, so setting Grid3dProperty again just makes sure hit-testing can still map a geometry back to its grid. I could unfreeze by cloning only when IsFrozen is true, but always replacing keeps a single path and avoids any aliasing.

Once the meshes are new objects, the model has to be pointed at them. Which one it gets depends on _showingRough: the fine mesh goes onto _geometryModel3d.Geometry only when the rough mesh is not showing, and the reverse for the rough mesh. I also need to store the clones back into the fields, _surfaceMesh_ and _meshGeometry3dRough. The names _meshGeometry3DRough and _meshGeometry3dRough differ only in case, so one is probably an accessor over the other; I need to check that reading one and writing the other agree.

When the grid is resampled, _surfaceMesh_ is rebuilt by createMeshFromGrid. _originalTextureCoordinates still holds the old mesh's coordinates, which may not even match the new vertex count. I record the new mesh's coordinates and set _meshGeometry3dRough to null so a stale rough mesh is not shown. Both should be regenerated from the new grid.

GetOriginalZ currently subtracts ZOffset, divides by _zScale, and adds ZOffset back. That is only right if the forward transform is centred on ZOffset. The forward mapping probably translates by _translateTransform.OffsetZ after scaling about ZMin, so the inverse should subtract OffsetZ, divide by _zScale, and add ZMin. I should check this against where _translateTransform and _zScale are set up.

Tests should check several things. A round trip through the Z transform should return the original value for more than one scale factor. Changing opacity on a model whose meshes and brushes are frozen should not throw, and the material should be rebuilt. Transforming and then resetting texture coordinates should leave the displayed geometry with the original coordinates, for both the rough and the fine mesh. After resampling, resetting should use the new mesh's coordinates.